The CREATED_AT field on this SAP structure is declared with the wrong RFC type. It is a fixed-length 8-character field, but it is mapped as a string. That mismatch can corrupt or misalign data exchanged with SAP. The field should map as the fixed-length character type SAP expects.

Created_At carries an RfcFieldAttribute with RfcType=RFCTYPE.RFCTYPE_STRING. Yet it has Length=8 and Length2=8 and sits at fixed offsets (Offset=116, Offset2=216) inside the structure. A variable-length string type does not fit a field with a fixed width and position in a flat structure. The connector probably marshals RFCTYPE_STRING differently, which can shift or garble CREATED_AT and possibly its neighbours. The lengths and offsets describe an 8-character ABAP CHAR field, so RFCTYPE_CHAR is the correct type.

I only change the RfcType. The AbapName, lengths, offsets, XmlElement mapping and the string property type all stay as they are, because a CHAR field still surfaces as a .NET string. Other fields in this structure may have the same problem, so they still need a look against the SAP dictionary. A test should round-trip a structure with CREATED_AT set to an 8-character value. It should check that the value comes back intact and that the fields after offset 116 are unaffected.